Callers of the parent-lookup and search helpers on the application classes have to pass a QueryModifier every time, even though the methods already handle null. This is noisy at call sites that want no paging or sorting. The modifier argument should be optional across these helpers.

Right now GetByActivityTemplateID on ActivityTemplateTimeSlotTemplate.App requires a QueryModifier argument. Per its own comment, a null modifier is replaced with a new one, and a modifier the caller passes in gets the parent filter added in place, so it keeps that filter if reused. Many sibling methods across the App classes follow the same pattern: GetByParentID, GetByUserID, GetByMultiPartFormID, GetNotInTag, SearchContains and others. Callers that don't care about paging therefore write an explicit null just to satisfy the signature. Since null already works, the smallest fix is to give the parameter a default of null. That keeps existing calls binding to the same methods, with no overloads to keep in sync.

I'll apply the same default to the matching helpers in the other App classes so the API stays consistent. I should also check that no overload elsewhere takes only the key argument, because that could make calls ambiguous or change which method is picked. The in-place mutation stays as it is. A test should call GetByActivityTemplateID with just the Guid and check that the result is filtered by that parent. A second test should pass a modifier and confirm the filter was added to it.